The shared list control library has been reorganised. The row-collection type and the action enum used by the grid now live in one namespace, and the single-row record type lives in a different one. This user control, which lists a subject's SRO periods (name, start, end and conclusion dates), still refers to all three through the old namespace, so it no longer compiles. It needs to build against the reorganised library. Showing, adding, editing and deleting rows must behave exactly as before, and so must selecting a row. Its sibling list controls need the same treatment.

Today the control sets up `lstStrax` in its constructor by calling `FillData` with an empty `euControl.recArray` plus four column captions and field names. `InitData` builds a `euControl.recArray` from `objSUBJECT_STAG.GetList(obj.ID)`, or clears the list and hides the menu when no subject is given. `lstStrax_SprActionEvent` takes a `euControl.euActionType` and branches on `ucEdit`, `ucAdd` and `ucDel`. For edit and add it builds a `euControl.recRecord` with the ID, the SRO name and the three dates formatted through `NullConvertor.DTtoSTR`, and hands it to `EditData` or `AddData`. `lstStrax_SprSelectEvent` takes a `euControl.recRecord` and does nothing.

The library no longer keeps these types together. `recArray` and `euActionType` now belong to `xmlControl`, and `recRecord` belongs to `alvaVel`. Every reference in this file therefore needs the new owning namespace. That means `xmlControl` for the array and the action enum, including the enum comparisons, and `alvaVel` for the record, both in the `EditData`/`AddData` constructors and in the select handler's parameter. I could add `using` directives instead and drop the qualifiers. However, the file already writes every type fully qualified, and the sibling controls are being changed in the same fully qualified style. Keeping that style makes it obvious which namespace each type comes from now that they are split. A single alias for the old name cannot point at two namespaces, so it would not work here.

The two handlers need the most care. Their signatures must match the delegates the list control declares for `SprActionEvent` and `SprSelectEvent`, and the subscriptions are probably made in the designer part of the control. If the parameter types don't line up with the delegates exactly, the wiring fails to compile. So the action handler has to take the enum from `xmlControl`, and the select handler has to take the record from `alvaVel`. It is also worth checking whether the designer file or anything else in the project mentions `euControl`.

Behaviour itself is meant to stay put. The row content stays the same: the name plus three formatted dates, with the record object attached. So do the `(lstStrax.Current != null) & bEdit` guard on edit, the empty-list branch when no subject is loaded, and the add path's dependence on `curSUBJECT` having been set by `InitData`. I am not touching any of that logic, only the type names. The other list controls (the second SRO list, the certificate list filtered on `REZ_STR`, and the branch list that uses `FillDataSort`) get the same renaming. The project probably also needs its references to cover both new namespaces.

For verification, the main check is that the project builds with no remaining `euControl` references. Beyond that, a test or manual pass should pin down four things. Loading a subject fills four columns with the expected values. Adding and editing a row through the dialog updates the grid with the new name and dates. Deleting removes the selected row. Selecting a row still raises the select event without error, which shows the handler is still wired to the right delegate type.